The date consistency checks in ConsistencyRule build their date bounds from bare month numbers like 1 or 12. That makes the calls hard to read and easy to get wrong. We want the month written by name in these checks, so the bounds are obvious and off-by-one mistakes are harder to make.

ConsistencyRule is a static class of checks such as CheckNumberRange, each of which records violations in a BusinessResult. The date checks build their bounds from integer month literals, so a reader has to count to know which month is meant. I am adding a nested Month enum inside ConsistencyRule. Its values run from January = 1 through December = 12, the same numbering DateTime.Month uses, so casting a value to int gives exactly the number a DateTime constructor expects. A cast is all that conversion needs.

I keep the enum inside ConsistencyRule, next to the checks that use it. I don't use DateTimeFormatInfo month names because those are strings tied to culture, not compile-time names. The date-check call sites, probably in this file and possibly in other files, still need to switch from literals to the enum. A test should confirm that every Month value cast to int matches the expected DateTime month, especially January as 1 and December as 12.